The "我的冠名" (title sponsor) page in the Voice app can end up with no way back and no explanation. When the sponsorship request fails for any reason (network error, HTTP problem, bad or empty JSON), the page stays stuck on its placeholder with no message. Even when loading succeeds, the top bar with the title and back navigation disappears from the page, and in one of the states it is not made visible. I want the top bar always present and visible after loading, whatever the result, and a visible "加载失败" message when loading fails.

Right now the method posts to the anchorRoomTitleSponsorOrSign endpoint, deserializes a TitleSponsorModel, and switches on the status to rebuild Main. Every branch calls Main.Children.Clear(), which throws away everything built in InitializeComponent, TopBar included. Cases 0, 1 and 2 then set TopBar.IsVisible = true, but that does nothing because TopBar is no longer a child of Main. Case 3 does not set the visibility at all. So every successful load leaves the page without its top bar. On failure, the catch is empty. A network exception, a non-JSON body, or a null deserialization result (the next line then hits a NullReferenceException on titleSponsorModel.Success) is swallowed, and the user keeps staring at the placeholder.

The fix that fits what the code already does is to add TopBar back right after each Clear(), before the branch-specific layout, so it sits at the top. In case 3 I also set TopBar.IsVisible = true so it behaves like the others. I could avoid clearing TopBar by removing only the other children, but Clear-then-re-add is simpler and keeps the branches uniform. In the catch I do the same: clear the placeholder, put TopBar back and show it, then use Helper.GetToast() to show "加载失败" as a long message. Showing the bar on failure matters because otherwise the user has no way out. The comments that describe the empty catch and the hidden TopBar need updating to match.

A test should check three things. After each status 0 to 3, Main's first child is TopBar and it is visible, followed by the expected layout. A thrown request or a null model leaves Main holding only a visible TopBar. The failure toast fires exactly once.